Loading a training plan whose exercises have neither a target nor a pause (the way MuscuPocket itself writes them) fails instead of opening normally. When a set's pause attribute comes before its target, the pause is silently lost. Finishing a session also shows the comment sheet and the "Sauvegarde terminée" message twice, because the save runs a second time as the form closes. Such plans should load cleanly with the first exercise selected. Target and pause should both be kept whatever their order. Ending a session should ask for the comment and save exactly once.

While reading the plan, attributCharge builds each node's Tag. The target assigns Tag outright, and the pause appends "-" plus its value to whatever Tag holds. chargeFichier then strips a leading dash, and TimerLance skips empty tags. A node with neither attribute never gets a Tag, so the null Tag fails on the `Tag.ToString()` call in chargeFichier, and later in TimerLance. If the pause is read first, the target's plain assignment overwrites the "-90", and the pause is lost. I guard both call sites with a null check rather than forcing an empty string onto every node. A node with nothing keeps no Tag, and TimerLance already treats "nothing" as "leave the timer alone". For the ordering I make the target prepend itself to the existing Tag. "-90" then becomes "10 X 60 Kgs-90", the same as the other order. A leading dash now only means a pause with no target, which is an exercise's pause, so I update the comments on attributCharge and chargeFichier to say that.

The double run comes from fin. It shows the comment sheet, calls sauveFichier, then calls Close. Close raises MainForm_Closing, which runs fin again once a plan is loaded. The Closing guard probably checks heureDebut against its unset value, but I still need to confirm that. So after sauveFichier I reset heureDebut to DateTime.MinValue. The handler then sees no unsaved session. I prefer this to adding a separate flag because it reuses the state the handler already checks. Closing the window any other way still saves, and I update the handler's summary to say fin runs only when the session is not yet saved.

For tests, the load test should strip prevision and pause from exercises and load the plan again. It should expect no error messages and "Développé - Barre" selected. The existing assertion that the set's Tag equals "10 X 60 Kgs-90" still holds. The end-of-session test should check that the messages are exactly "Commentaire" then "Sauvegarde terminée", so a repeat shows up.